In ProjectDreamGeneral.CalculPositionOpposee, the first parameter is called `gameObject` even though it is only a Vector3 position. That name collides in meaning with Unity's `gameObject` and misleads readers. The parameter name and its doc comment should say what it actually is, with no change in behaviour.

CalculPositionOpposee takes two Vector3 values. It compares the current object's x and y against the threat, `aFuir`. On each axis it sets the result to 40 units from the threat, on the object's side. When the coordinates are equal, the object counts as the greater side, which gives +40. Z is always reset to 0. The first parameter is named `gameObject`. Inside Unity code that reads like the component's own GameObject, yet it is only a position. I'm renaming it to `position` and updating the matching `<param>` tag so the XML doc stays consistent. A name like `positionActuelle` would also fit, but `position` is short and the doc already explains it.

This is a pure rename. The `<` comparisons, the ±40 offsets and the zero z stay exactly as they are. Callers pass arguments by position, so they probably need no edit. Any call that uses a named argument `gameObject:` would still need checking. I'm doing similar readability cleanups in other files at the same time. A test only needs to pin down that the outputs are unchanged, including the equal-coordinate case giving +40.